The generated dialogue interpreter is split across several partial files, and it fails to build. Many parts declare the same shared allocated_N fields, and at least one part is not marked partial. It needs to compile again without changing any scene's behaviour.

GameDataGenerated is spread over several files. Each part lists its own private allocated_N fields, which are either FSharpOption<string> or CompiledCnf. Parts overlap on names such as allocated_0, allocated_15, allocated_22, allocated_48 and allocated_148, and C# rejects a member declared twice in one partial type. The doc comments say these fields are deliberately shared across many lines and are read through holds(). So renaming them per file would split state that is meant to be one slot.

Instead, I keep each field declared in exactly one part. Here that means dropping allocated_0, 15, 22, 48, 49, 50, 129 and 148, and keeping 70, 74, 147 and 149–151. I still need to confirm that every dropped name survives in some other part. Elsewhere, one part must gain the partial modifier. The Ast, RuntimeAction and CodeGenerator imports probably have to become using static. A test should pin down that the project compiles, that each field name appears exactly once across the parts, and that the Invoke_ methods still queue the same scenes.